Several bot-side behaviours are wrong and the bot tests do not catch them. A level whose prefab list has no flying bots should still fill up with ground bots. Random distinct picks should be able to return the element's default value, such as 0. A model that plays legacy Animation clips, with no Animator, should still play the triggered action and send that action's events to the model. An ant already chasing the player should switch to a predator that appears nearby. These tests should pin each of those down.

The flying refill loop calls RandomItem on GamePrefabs.Instance.flyingBots with no check that the array has entries. With an empty array that call probably throws, and the ground bots may never reach maxBots. I am guarding the loop on the array length. My test empties flyingBots, puts the bot manager at the origin, loads, runs half a second and asserts bots.Count is at least maxBots. RandomArray has a subtler bug. It checks for duplicates with resultArray.Contains, but the result array starts out full of default values. So with ints, 0 counts as already picked and is never returned where duplicates are checked. Searching only the first i filled slots fixes that. The test draws pairs from {0, 1, 2} both with and without the canRepeat argument set to false. It asserts that each pair is distinct and that 0 shows up at least once over forty draws.

For the legacy-animation path I build a bare GameObject with Animation and AnimationsHelper. I give it an "attack" CharacterAction whose animationName is "Bite", with interrupt set and one event, then call SetTrigger("attack"). The test pins down three things: the clip is playing, currentAction is that action, and the event's go is the model itself. The helper code for this path still needs a look before I change it.

The predator test spawned the spider at 2 and only checked damage after 2 seconds. That could pass even if the ant never retargeted. I am moving the spawn to 5, running 0.15 seconds and asserting that the PathFindAbility target is the spider's transform. Only then does the damage check run. The exact cause of a missed switch is probably in the targeting code and still needs checking.